The equation logging for fastener design checks still looks up display names through constants that sit directly on NomenclatureFasteners (V_Rdcp, V_Rkcp, gamma_Mc, k_3, N_Rkc, alpha_V, edge_distance, h_member, HasSupplementaryReinforcement and so on). The nomenclature class now groups those variable-name keys under a nested VariableNames container, so these equation writers no longer match it. The pry-out design resistance writer and the related equation classes need to resolve their symbols through the new grouping, so the project builds and the logged equations keep showing the same symbols and text as before.

Right now the writer for the design pry-out resistance logs one of two formats, depending on MustApplyTimesFactor(TimesFactor). One is "V_Rdcp = factor * (V_Rkcp/gamma_Mc) = …". The other, without the factor, is "V_Rdcp = V_Rkcp/gamma_Mc = …". Both fill the placeholders from NomenclatureFasteners.DisplayName(NomenclatureFasteners.X), where X is a constant declared straight on the class. The keys have been moved under a nested VariableNames container. Every call site that reaches them the old way has to follow, or the project will not build.

I am only changing the qualifier, from NomenclatureFasteners.V_Rdcp to NomenclatureFasteners.VariableNames.V_Rdcp, and the same for V_Rkcp and gamma_Mc. DisplayName, the format strings, the placeholder order, the ToSmartString calls and the EQuationPriority values all stay as they are. I could add forwarding constants on NomenclatureFasteners so the old names still resolve. I'd rather not: that keeps two ways to name each key and weakens the grouping that motivated the move. The same qualifier change goes into the k_3/N_Rkc characteristic pry-out writer, the alpha_V writer for EN 1992-4 Eq. 7.45, and the k_3 writer that depends on HasSupplementaryReinforcement. Any other equation class still using the flat names needs it too, and a build will show which ones remain.

The index alignment is the part to watch. The first six entries are the formatting tokens, so {6} onward must still point at the same symbols. I am not reordering anything, only editing the qualifier, so that holds as long as the array entries stay in place. Tests should check the logged text for both branches of MustApplyTimesFactor (factor applied and factor skipped). They should also confirm that DisplayName given the VariableNames keys returns the same symbols the old flat constants did. I still need to check that the nested keys keep identical values.